The method that totals basal area by species group for a Newfoundland stand is hard to read and maintain. It fills seven anonymous local accumulators (num1 through num7) and only assigns them to its out parameters at the very end, so a reader has to keep track of which number means balsam fir, spruce, white pine and so on. The goal is clearer code that does exactly what it does now, with no change in results.

Right now the method zeroes seven locals, num1 to num7. It walks stand.Trees and adds tree.BA times tree.Stems to one of them. Gymnosperms go to balsam fir, then white pine, then any Picea, else other softwood. Non-gymnosperms go to red maple, then any Betula, else other hardwood. After the loop it copies each local into the matching out parameter: bF, spruce, wP, OS, rM, birch, OH. The order of locals does not match the order of the branches. num2 is spruce and num3 is white pine, while the branches test white pine before Picea. That mismatch is exactly where a future edit could cross two wires.

The fix is to drop the temporaries and work on the out parameters directly. Each one gets set to 0.0 at the top, which also satisfies C#'s rule that every out parameter is definitely assigned before any use, then the loop adds straight into the named parameter. Branch order and conditions stay exactly as they are, so white pine is still caught before the Picea genus check and red maple before Betula. With an empty tree list every output is still 0.0. A test should check each group's total on a mixed stand, including a white pine and a red maple, to confirm they don't leak into the spruce or birch totals. No callers need to change, because the signature stays the same.